The status request in the file-sending service hard-codes the form-urlencoded content-type string, and the client-options factory carries a needless temporary variable. Media-type values should come from one shared definition so they cannot drift or be mistyped, and the factory should read plainly.

Right now the status poll builds a RestRequest against the contract's domain and status path, then sets Content-Type by passing the literal "application/x-www-form-urlencoded", with the bearer token and sendFileRequestId parameter after it. Other files probably repeat the same literal, and a typo in any copy would break only that one request. I'll reference a shared ContentType.FormUrlEncoded value instead. That keeps the header value the same and puts it in one place. Before choosing that member I need to confirm it exists, or that it is being introduced alongside this work, and that it holds exactly that string. Whether other call sites switch too still needs a look.

CreateRestClientOptions assigns a new RestClientOptions to a local and returns it. I'll return the new instance directly. It is virtual, so subclasses overriding it are unaffected. A test should check that the status request still sends the form-urlencoded content type and that the factory returns a non-null options object.